The award box item crashes with a null reference when a reward's item id is not found in the item config. The reward list should still show the box, with its count, instead of throwing and breaking the whole reward display.

`AwardBoxItem` looks up `ConfItem.Get(date.sn)` and then uses the result without checking it. It sets `m_text` from `item.name` and `item.quality`, picks a quality background, and loads `item.icon`. The `isDragon` line already guards against null, so someone expected a missing entry. Yet the first text assignment, the else branch for the normal background, and the icon load all dereference `item`. So an unknown sn throws before `m_countObj` and `m_count` are ever set up.

I'd rather not return early on a null item. The zero scale, the hidden count object and the count text should still be set so `PlayAni` and the click-to-view count keep working. So I'm guarding only the item-dependent parts: text and color, the background (the else becomes else-if non-null), and the icon. With a missing entry, the text, background and icon keep whatever they had before; with pooled list items that could be stale, which is worth a look. A test should feed an unknown sn and check that there is no exception and that `m_count` shows `date.num`.